In the pigeons special level, the lights that close in on a target show correctly for the first target. Once they meet over it and hide, they stay invisible for every later target, even though they keep closing in. The player loses the cue for where the next target is. The lights should show again for each new target.

In the flay update in Ruleset, each frame sets flayLights[i].Scale to flayTimer / flayTimerLength and positions each light on a shrinking circle using flayAngle plus flayOffset[i]. Nothing in that loop sets the light's visibility. When the lights meet over a target, something hides them. For the next target the scale and radius keep animating on objects that are still hidden. I could search for every place that starts a new target and reset visibility there. It is simpler and more robust to set Visible = true in the same per-frame block that drives Scale, because that block only runs while the lights are closing in.

The test should open special level 0 and check that its name is specialPigeons. It then plays 460 frames, which is meant to be past the first meeting and into the approach on the next target. It collects the ButtonLight objects with an odd ColorIndex, which are probably the flay lights, and expects three of them. Each must be visible with a Scale above 0, and EngineHost.Exceptions must be empty. The 460-frame figure depends on the timer length, so it needs a check if the level's timing changes.